Redundant casts are scattered through the layer code, such as a string cast on a value that is already a string and object casts on values already stored as object. They add noise and hide the casts that matter. Remove them without changing behaviour.

In this file, the GEOUID name lookup returns getCmdGEOUID(fixGEOUID) wrapped in a string cast. getCmdGEOUID probably already returns string, since it also feeds sqlQueryNameGEOUID, so the cast does nothing. The bound-field read assigns oGisDB.sqlGetBindedField to result through an object cast, and result is probably already object. Neither cast changes the value or the type the compiler sees, so dropping them is purely cosmetic. I'm doing the same cleanup elsewhere: object casts inside Format argument arrays, FreeObject temporaries and the variant geometry assignment.

The one spot I need to check is where a typed null such as (DRAROVEL_Shape)null passed to cursorFirst becomes a bare null. If cursorFirst has an overload that also takes a reference type in that position, the call turns ambiguous or binds to a different overload. I still have to verify that. Boxing of ints into object arrays happens implicitly either way, so the Format results stay the same. The test is simply that the project builds without new ambiguity errors and that existing cursor, field-read and GEOUID-name tests still pass unchanged.